Client UI tests that drag something, such as a workspace tab to a pane edge or a kanban card to another column, each spell out the same long sequence of raw input events. Dragging should be one short, readable step in the shared test harness, so new drag tests stay easy to write.

Today each drag test calls Frame on the harness with a hand-built event list. That list sets the cursor at the start and presses the left button, then sets the cursor at each waypoint and releases the button, all within one frame. WorkspaceTests and ObjectViewTests each repeat this, with a comment explaining "pressed, moved and let go before a frame". The duplication is noisy, and the two copies could drift apart. I'll add a private protected static helper to ClientHarness. It takes a params array of points and builds the same sequence: SetCursorPosition on path[0], left MouseButtonDown, a SetCursorPosition for every point in path[1..], then MouseButtonUp. It hands that list to Frame using a collection expression.

Keeping everything in one Frame call preserves the "quick motion" behaviour these tests depend on. I won't split the drag across frames. The helper needs at least one point. A single point would just be a click with no move, so callers should pass the start, any intermediate nudges that cross the drag threshold, and the end. Both call sites collapse to one line. The workspace test's comment gets shortened and the object view test's is removed, because the harness doc now explains the timing. The existing assertions, a workspace split and a view kind change, already check that the result is unchanged.